Records that hold a rotation cannot order, hash or compare a SceneQuaternion field structurally with a caller-supplied comparer, because the quaternion does not support the structural comparison and equality contracts. SceneVector3 and SceneAssetGrade are getting the same support. We want the quaternion to take part in these comparisons, with the rest of its ordering and equality following the shared SceneOrdering rules that the holding records already use.

Today SceneQuaternion is a sealed record with only IComparable<SceneQuaternion> and the non-generic IComparable, where CompareTo(object) casts and calls the typed overload. A containing record whose structural CompareTo or Equals gets an IComparer or IEqualityComparer has nothing to pass that comparer to on this field. So I am adding IStructuralComparable and IStructuralEquatable and routing the work to the shared App.Lookup.SceneOrdering helper. That is where the sibling records now point, in place of CultureRegistry.SceneOrdering. I am not writing a separate field-by-field ordering inside the type.

In the structural CompareTo, a null obj returns 1. Any other obj is cast to SceneQuaternion, so a wrong type throws. QX decides first through double.CompareTo. Only on a tie do I call CompareQuaternionWith with the caller's comparer, and that covers the remaining components and whatever NaN handling the helper applies. Equals(obj, comp) is false for a non-quaternion and otherwise calls EqualsQuaternion, which does not take the comparer. GetHashCode(comp) ignores comp and returns the record's GetHashCode. I still need to check that equal results from EqualsQuaternion always hash alike under the record's hash. Tests should cover null and wrong-type arguments, a difference in QX winning regardless of the later fields, ties falling through to the helper, and equal quaternions hashing the same.